The project does not compile because WriteCvToLocomotiveAsync refers to a command driver, status event args, a result enum and CV lists that are not declared anywhere. Nothing calls that method. The build needs to succeed again without losing the method's code.

WriteCvToLocomotiveAsync gathers the connector CVs, decoder CVs and function-mapping CVs for the chosen device type and writes them to the selected locomotive. It sends them through BrilaTor.Commands.Driver and depends on BrilaTor.StatusEventArgs, eCommandResult, ConnectorCvs, DecoderCvs and DecoderData. None of these types is declared in the project, so the method fails to compile, and the whole project build fails with it. Nothing calls the method, so it does no work today.

I will put the method inside a conditional compilation block keyed on a symbol the build does not define, and add a comment explaining why it is excluded. That keeps the code in place so it can come back once the driver exists. Deleting the method would lose it. Writing stub types would pretend to an API that is not there. I still need to confirm that no other member of this class refers to those types. The check is that the project builds cleanly and the async method just above the excluded block is unchanged.